Several things misbehave when the app runs on Mono. Pressing Escape during a render does nothing, so a long render cannot be stopped. Removing the same file twice within one second fails, because its undo copy collides with the earlier one. When local morphs finish while the app is exiting, their completion still tries to load them. A failed depth-map lookup also forces a full refresh of the interpolation settings from the worker's completion. Escape should cancel renders, repeated removals should keep separate undo copies, and nothing should load on exit.

Today the Escape handling for renders lives in ProcessCmdKey, but during a render the window is kept alive by Mono's DoEvents, which delivers key messages straight to the window procedure and never to ProcessCmdKey. The WndProc override already watches WM_KEYUP for Ctrl and Alt, so the smallest fix is to also catch WM_KEYDOWN with Escape there and clear render_in_progress. That needs a WM_KEYDOWN constant beside WM_KEYUP. A test can send the message directly to the focused control's WndProc, the way DoEvents does, and check that the render flag drops.

The undo suffix is DateTime.Now.Ticks divided by ten million, which is whole seconds, so a second removal of the same file within that second produces the same undo path and the Move fails. Using the raw tick count gives 100 ns resolution, which is enough for two user actions to get distinct names. Any code that parses or sorts the suffix probably still compares it as a number, but I should check that nothing assumes seconds.

In the morph workers' RunWorkerCompleted, b_depthmap_failed currently triggers InterpolationSettingsWasUpdated(false) from each completion. The flag's real job is to leave the depth letters out of the next settings refresh on this frame, so that refresh should come from where the settings actually change. The frame-count change in the settings dialog now calls InterpolationSettingsWasUpdated(false) itself. I'll drop the call from the completion and update the comment near the depth check to describe what the flag does now. The same completion also calls LoadMorphsAfterThreads whenever targetpos matches the current position, even while exiting, so I'll also require !b_exiting there, matching the guard already used for the info message.